On Linux under Mono, choosing Help > Read Manual in the RIO configuration window does nothing visible: the PDF user guide never opens and no error is shown. Opening the app-files storage folder from the menu fails in the same quiet way. Both should open in the desktop's usual viewer, as they do on Windows. A test should also confirm that Read Manual really hands RIOUserGuide.pdf to the system opener, so the problem cannot come back unnoticed.

Right now readManualToolStripMenuItem_Click builds the path to RIOUserGuide.pdf next to the executing assembly and calls Process.Start(file). The storage-folder handler calls Process.Start on the path from LocalAppFiles.GetRIOAppFilesLocation() in the same way. Both are wrapped in a catch (Exception). On Mono 6.8 on Linux, Process.Start with a file that is not a program finds xdg-open but never runs it, so nothing happens. I'll add one helper, Program.ShellOpen. On Unix it starts xdg-open explicitly with the quoted path as the argument, and elsewhere it keeps the plain path start. Both handlers will call it. Patching only the manual handler would leave the folder one broken, and one shared helper keeps the platform check in a single place. Quoting the path matters because the install or app-data path may contain spaces.

For the test, I want to prove the guide reaches the opener without needing a desktop. When xdg-open knows no desktop it falls back to BROWSER, so I set BROWSER to "cp %s <temp folder>". Then I invoke the click handler through the form helper and assert that no dialog appears. The copy lands in a separate process, so I poll for up to 100 tries of 100 ms for the copied RIOUserGuide.pdf and check that it starts with "%PDF". The test needs the PDF deployed next to the assembly. Afterwards it has to clear BROWSER and delete the temp folder.